When the notes pane renders a notes file, formatting leaks from one line to the next. After a styled line, such as a "||~" line, the following heading or plain text lines can come out in the wrong font or colour. Each line should appear with its intended look, whatever line came before it.

The loader reads each line and appends it to rtbNotes by setting SelectionFont in some branches, and sometimes other selection properties, then assigning SelectedText. A RichTextBox carries the current selection formatting over to text inserted at the caret. So a line that only sets SelectedText inherits whatever the previous branch left behind. The "||" heading branch sets a bold font but not a colour, so after a branch that changes the colour, the heading picks that colour up. The plain-text branch sets neither font nor colour, so it inherits both.

I could reset the formatting once at the top of the loop, but setting it explicitly in each branch keeps every case self-contained. The heading gets the control's ForeColor. Plain lines get the control's Font and ForeColor. A test should render a "||~" line followed by a "||" line and a plain line, and check that the last two use the default colour and the expected font.